The zip helper keeps its own record of whether an entry has been added, just so End can close the last entry before closing the stream. The ZipOutputStream already closes any open entry when it is closed, so this record is redundant state that can drift. Simplify End and keep the archives valid.

Right now the class carries a hasEntry field. It is reset in Begin and set to true after each PutNextEntry in the add-file path. End uses it to decide whether to call zipStream.CloseEntry before zipStream.Close. The flag exists only to guard that one call. It duplicates what the stream already knows, because closing a ZipOutputStream finishes the current entry, if there is one, and then writes the central directory. So I can delete the field, its reset in Begin, its assignment after PutNextEntry, and the conditional CloseEntry in End. End then just calls Close. I'll also rewrite the comment so it says Close handles the open entry as well.

The cases to check are an archive that gets no files at all and one where files are added. In both, Close alone should produce a readable archive. Another flag-based path may also exist, such as adding a directory entry, and I should probably check for that. A test should open the result of Begin, some adds, then End, and confirm the entries and their contents are intact. It should do the same for an empty Begin then End.